The grass card can only be exported as a mesh or as a single transparent cutout PNG. Users who need the card as a full texture set for a particular engine have no way to get it from the UV view's nav bar. They need an entry point there, next to the existing grass export buttons, that opens a dialog where they pick the engine and export.

The grass-card setup builds two buttons, meshBtn and texBtn, and puts both into uvSaveBtn's parent at the index uvSaveBtn currently holds. Each insert at that same index pushes the earlier ones right, so texBtn ends up left of meshBtn. I add a third button, "Grass Set...", styled with the same uv-nav-btn class. Its click calls Show() on grassExportDialog, which has to be set up elsewhere in the class. I insert it last at the same index so the row reads set, texture, mesh, and I rewrite the comment to say that order. The handler checks grassExportDialog for null, so clicking before the dialog exists does nothing instead of throwing.

The dialog and its engine-specific export still need to be built and assigned, and I need to confirm where that happens. A test should check that uv-grass-set-btn appears before the texture and mesh buttons, ahead of uvSaveBtn, and that clicking it opens the dialog.